The message lookup in CMessage can only open its message database through the Microsoft Jet OLE DB provider. That provider is a 32-bit, Windows-only component that often is not installed, and when it is missing the program reports an error opening GuiKtReader.mdb and shows no messages. Messages should instead be read from that same file beside the executable through an SQLite ODBC driver. The queries and the French default language should stay as they are.

Right now CMessage builds an OLE DB connection string naming Microsoft.Jet.OLEDB.4.0 with Data Source set to GuiKtReader.mdb in GetExePath(), and opens an OleDbConnection. If Open fails, it shows a MsgBox with the database name and the exception message. FindMessage then runs an OleDbCommand and reads the result with an OleDbDataReader. The dependency on Jet is the whole problem: every message lookup fails wherever that provider is absent. The smallest fix that keeps the file name and the query unchanged is to move to System.Data.Odbc with a "Driver=SQLite3;Database=" connection string. The other option would be a managed SQLite library, but that would mean a new package reference. Odbc ships with the framework and has the same Connection/Command/DataReader shape, so only the types and the connection string need to change.

The query still uses bracketed identifiers such as [Domain] and the language column, with "]" doubled. SQLite accepts square brackets as identifier quotes, so I expect that part to keep working, but it is worth checking. Going through ODBC also means the SQLite3 ODBC driver has to be installed, and the file named GuiKtReader.mdb has to actually be an SQLite database. Packaging and setup probably need a look for both. If the driver is missing, the existing MsgBox path still reports the failure. A test should look up a known Domain/Code pair in the French column and check the text it returns. It should also check that an unknown language column makes FindMessage return "" instead of throwing.